The date range filter control promises default choices like Last60Days, Last6Months, Last12Months and All, and needs to filter by open/closed state and by time, but the enum behind it has none of these. Chart trade display also can't show order time spans or offer one "show everything" or "hide" choice. Callers need these values.

Today the trade display flags stop at TradesWithLines = 3 and Executions = 4. There is no bit for an order's time span, so callers must OR members together to show everything. The date enum that ends with CreationTime, EntryTime, ExitTime and LastChange is probably the one the filter control calls DateRangeFilterType. The control's documentation already lists Last60Days, Last6Months, Last12Months and All as its defaults, so the control and the enum disagree. I'll give OrderTimeSpan the next free bit, 8, and add All as TradesWithLines | Executions | OrderTimeSpan. Hidden is an alias for None, so it should mean nothing is drawn. I assume None already exists in that enum, but I need to confirm it.

The date enum has no explicit values, so I append the new members (Off, Custom, ByTime, Open, Closed, ByOpenTime, ByLastChangeTime, the period ranges, All) after LastChange. That keeps the numbers of existing members, which any saved settings may depend on. I still need to check that the control's FillFilterTypes and its FilterType fallback handle every new member. Tests should pin the numbers: All equals 15, Hidden equals None, and the old members keep their values.